The lock-state command still refers to the old `GetLockState` name, but the hardware command enum is being renamed across the device code. This file should use `RequestLockStatus`, which callers elsewhere already use, so that it builds and its logs match the new naming.

Right now the lock-state command returns `HardwareCommands.GetLockState` from `GetHardwareCommand()`. `LogResult` also puts that same member into its log line, together with `mResult`, `mIsLocked` and the payload in hex. The `HardwareCommands` enum is being renamed across the device layer. Other commands are moving too, for example `TestCalib` to `HardwareTest` and `GetRelayState` to `RelayState`. Once the old member is gone, this file no longer compiles.

The fix is to reference `RequestLockStatus` in both places. I could add an alias to the enum, but that would leave two names for one command, and keeping the code consistent is the whole point of the rename. The log text comes from the enum member's name, so the logged prefix changes to "RequestLockStatus". I should check whether anything parses these logs. I should also confirm that the renamed member keeps the same underlying value, so the byte sent to the device stays the same. A test should check that `GetHardwareCommand()` returns `RequestLockStatus` and that its numeric value matches the old one.